Many source files in the System4000 project import namespaces they no longer use: MigraDoc, PdfSharp, various SYLELIA sub-namespaces, legacy Prog4000/UPC config namespaces, and others. The clutter hides real dependencies and blocks dropping unused package references. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports SYLELIA.EspaProgWin, the MigraDoc DocumentObjectModel namespaces (Shapes, Charts, Tables, Fields), UPC.Config.PreviousConfiguration, SYLELIA.Message, PdfSharp.Pdf and PdfSharp.Pdf.IO. It also has a static import of System4000.Extensions and an Image alias pointing at MigraDoc's Shapes.Image. None of these seem to be referenced by the code that remains. PDF and report generation probably lives elsewhere now, so the imports are leftovers. The same sweep applies across the other files in the namespace.

The risky parts are the alias and the static import. Dropping the Image alias means any bare Image must still resolve to the intended type. Dropping the static Extensions import could hide an unqualified call or extension method, so I need to check for those rather than trust the IDE's greying-out. I'm deleting imports instead of commenting them out, and I'm keeping the ones still needed, such as Microsoft.Win32 and System.Windows.Threading. The test is simply that the solution builds with no new ambiguity errors and behaves the same. After that, a separate look can decide whether the MigraDoc and PdfSharp package references are still needed anywhere.